The rune shop popup sizes its equip-slot arrays with a hard-coded 4. If the game's number of rune equip slots changes, this popup falls out of step. It should take the slot count from the one authoritative source used elsewhere for rune equipment.

In PopupRuneShop, the setup allocates equipSlots, equipSlotSprites, equipLevelLabel, equipLocks and equipSelectedSlot with a literal length of 4. It then loops over equipSlots.Length, looking up children named "EquipSlot_" plus the index under containerSlots. PopupRuneEquip repeats the same literal for its own equip arrays. If the slot count ever changes and only one popup is updated, the two screens disagree, and arrays may be short or extra lookups may fail. I'll size every one of these arrays with a single RuneManager.kEquipSlotCount, and do the same in PopupRuneEquip. Hardcoding a different number in each popup would keep the duplication.

The loop already runs on equipSlots.Length, so it follows the new size without edits. That still needs the prefab to have EquipSlot_ children for every index up to the count, which I should check. A test should confirm each array's length equals RuneManager.kEquipSlotCount and that every slot resolves without a null lookup.